The order-schedule screen's code uses names that mislead or say nothing. There is a misspelled context-menu variable, numbered or single-letter locals such as `strSql3` and `f1`, and a flag called `bBool`. A local `dt` holds a result that is never used. In the empty-schedule cleanup, the key columns are named as product, delivery destination and bin kind, though the grid holds level, level name and target. The neighbouring schedule code has similar problems, including a catalogue variable with a stray letter and a query result table named "aaa". Every name should describe what it holds, and the screen's behaviour must stay exactly the same.

This is a naming pass, and I want no behaviour change anywhere. On load, the form gives one `ContextMenu` to five text boxes through a variable spelled `menuCopyPast`. It also builds two SQL strings, the second called `strSql3`, and runs that one through `getDataTable` under the name "OrderScheduleLoginType". The result goes into a local `dt` that nothing reads. The print handler creates `frmOrderScheduleRPT` as `f1`. None of these names tells a reader anything, so I rename them to `menuCopyPaste`, `strLoginTypeSql` and `frmReport`.

For the unused `dt`, I drop the local but keep the `getDataTable` call itself. I'm not sure the call has no side effects, such as logging on a failed query or registering a table by name. Removing the query outright would be a behaviour change hidden inside a rename, which is a separate question to look into later. Without the local, a reader can at least see that the result is ignored.

The larger confusion is in `ScheduleIsNullDelete` and `DeleteNotNeedBin`. Both use `bBool`, which says nothing about what true means. In `DeleteNotNeedBin` it starts true and turns false as soon as any row of the bin has one of columns 4 through 10 filled. The method returns it and deletes when it is true. In the second pass of `ScheduleIsNullDelete`, it turns false when any row of the key group has a day filled, and it is set back to true before each `break`. In both places true means "nothing filled so far", so `bEmpty` is the accurate name. The loop condition `bEmpty != false` then reads as "keep walking down while the bins are empty". I keep every comparison exactly as it is, including the `!= false` and `== true` forms, so the rename stays easy to check.

In the same second pass, the three strings taken from columns 0, 1 and 2 are named `strHinCD`, `strNounyusakiCD` and `strBacKind`, and the comment above them talks about product, delivery destination and bin-kind. That does not describe this grid. The columns are the schedule level, the level name and the target. I rename the variables to `strLevel`, `strLevelNM` and `strTarget` and reword the comment to match, so anyone reading the grouping logic sees the real key. The comparisons against columns 0 to 2 and the check on column 3 for "1" stay as they are.

The same cleanup belongs in the sibling schedule code. In both methods that build the schedule query, `strCataloguel` becomes `strCatalogue`, including where it is passed as a query argument. The log-condition template from `getstrSql(26)` is named `strPurchaseLevel`, and I rename it to what it is. I also merge its separate declaration and assignment. The table name "aaa" passed to `getDataTable` for the login-type index becomes something descriptive. That last change is a string, not an identifier. I still need to confirm that `getDataTable` uses the name only as a label and that nothing looks a table up by "aaa".

Since nothing should behave differently, the check is that the project compiles and existing behaviour holds. Trailing empty bins are still removed from the highest bin down and the walk stops at the first filled bin. A key is still deleted only when its count of empty rows reaches `cboNumberOfTimes`. Printing still opens the report dialog. A test should pin those cleanup outcomes on a small grid, with one case where a bin has a day filled and one where everything is empty. It should give the same results before and after the renames.